The engagement-analysis code is hard to read because several names say nothing about what they hold. The shared engagement object on the form is a single-letter field, `a`. The haversine temporaries are `var_R` and `var_a`. The help text for the unsupported-browser message is `travLesson`, and the slant path length carries an odd name. I want these names to describe their contents, with the comments that mention them kept in step. Behaviour must not change at all: ranges, profiles, sweep outputs, CSV files and input restoration should stay exactly as they are. The tests that look up the shared field by name must keep working.

The form keeps one shared SCOPE object in a field called `a`. ReadInputs fills it from the controls, Calc_Results sets `strehlType` and `useWFSError` on it and calls `CalcResults`, and the tables, plots and sweeps then read results such as `r0`, `CombinedSR`, `UncompensatedSR`, `SR_tiltComp`, `sR2`, `q0`, `fT` and `fG` from it. The path-plot handler also stores the sampled profile in `a.distanceVec` and `a.relativeElevation`. Because the field name is one letter, every reader has to know the convention before the comments make sense. I'll rename it to `scope`, since that says what type of object it holds. I'll update every use and every comment that says "the shared field a" or "stored on a" across the partial form files.

Two sweep handlers, the Cn2-against-wind grid and the Cn2-against-range grid, already declare a local `SCOPE scope`. They fill it with ReadInputs before the sweep and pass it to WriteInputs at the end so the overwritten controls come back. Once the field is called `scope`, that local would shadow it. Inside the loop, `ReadInputs(ref scope)` would then write each grid point into the saved copy rather than the shared object. Calc_Results would compute from stale inputs, and the final restore would put back the last grid point instead of the user's original values. The compiler would not catch this. So the local has to be renamed, and `savedInputs` describes its job. Renaming the field to something other than `scope` would avoid the clash, but `scope` is the clearest name for the shared object. The local is the one whose name should explain its narrower purpose.

The remaining renames are local. In the path-plot handler, `var_R` becomes `earthRadius` and `var_a` becomes `haversine`, and the comment's worked example, where the value is about 7.615e-5 for one degree of latitude, should name `haversine`. In the browser-help handler, `travLesson` becomes `helpText`. In EngagementCalc, the slant-path local with the unclear name becomes `slantPath`, and every later use in that method needs the same rename, probably many AddToTable lines. None of these escape their method, so plain renames with no logic touched are enough.

The field's declaration also has to be renamed, wherever it lives in the form's partial files; I still need to find it. Any other reference to `a` in those files, such as other handlers or plot methods, must follow, or the build breaks. I'll use a symbol-aware rename rather than text replacement, because `a` is too short to search for safely.

I'll keep the existing structure as it is, including the order of ReadInputs, Calc_Results and the tables, the point at which each handler calls WriteInputs, and the error handling. This is meant as a pure naming change, and mixing in behaviour changes would make it harder to check.

The tests reach the field by reflection with a string name. Every `Get<SCOPE>(f, "a")` becomes `Get<SCOPE>(f, "scope")`, otherwise the lookup fails at run time rather than at compile time. The existing assertions then pin down that nothing moved. The plotted range lands between 3930 and 3950 under a de-DE culture. After the elevation-error path, `relativeElevation` on the shared object is empty. Turning on the location checkbox yields 100 entries in `distanceVec`. A useful extra check would run one grid sweep and confirm that the controls afterwards hold their pre-sweep values, because that is exactly what the shadowing mistake would break.